When a grid's selection is moved by code, for example after loading articles, adding a line or resetting the selection, the previously selected cells stay highlighted next to the new one. The user ends up with several highlighted cells and cannot tell which row is current. Moving the selection in code should leave only the intended cell or row selected.

In this form, after loading or adding rows, the code sets `dgvArticulos.Rows[renglonseleccionado].Cells["dgvcExistencia"].Selected = true` (and `Cells[IdColumnaSel]` when it resets the selection). In a DataGridView, setting `Selected` on a cell only adds that cell to the current selection. It does not remove anything. Whatever was selected before stays selected, so `SelectedCells` can hold stale entries. Code elsewhere reads `SelectedCells[0].RowIndex`, so those stale entries may then point at the wrong row. I'll call `ClearSelection()` right before each of these assignments. Setting `CurrentCell` would also work, but it moves focus and can start edit-related events, while clearing keeps the present behaviour apart from dropping the stale highlight. Right after the `dgvcExistencia` assignments, `CargarArticuloMuerto` runs on the same row index, and in two of them `MarcarMismoProveedor` follows it; this change leaves them as they are.

The same add-only pattern appears in many other forms, on `dgvArticulos`, `dgvDetalle` and `dgvInventarios`, so I'll fix those in the same way. A test should select some cells, trigger a load or a reset, and then check that `SelectedCells` holds only the target cell.